Callers of the configuration lookups on the Np6 integrator contract must always pass a fallback value, even when they have no sensible default and just pass null. This clutters every call site. Callers should be able to leave out the fallback when none is needed, while existing calls that supply one keep working unchanged.

Today GetStoreProfileConfig, GetConfigurationParam and GetServiceConfigurationParam on this interface all take a required string fallback as their last parameter. Call sites with no meaningful default have to spell out null. GetConfigurationParam already documents that it returns the fallback when the parameter is not specified, so null as the implied default fits naturally. I want to make fallback optional with a default of null. I prefer this over adding overloads without the parameter, because overloads would double the interface surface and force every implementer to add more members.

Default values on interface members only apply when callers call through the interface type. Calls made against a concrete implementation still need the argument, unless the implementing classes get the same default too. So the implementers probably need a look, and their defaults should match to avoid surprises. Existing positional calls stay source compatible. A test should check that leaving out the fallback on a missing parameter returns null, and that an explicit fallback is still returned.